The filter editor's drag and remove buttons describe their glyph placement with an alignment/scaling pair that no longer fits the framework's updated image-style vocabulary. Both glyphs should still fill their buttons, drawn centred and stretched, and the editor panel should build against the updated framework.

Right now the "DragButton" and "RemoveButton" styles in EditorItemPanel express stretching through BackImageAlignment = ImageAlignment.Stretch and turn scaling off with ImageScaling.None. The framework's alignment and scaling enums are being reworked throughout this area. Alignment.Middle becomes Center, Alignment.Stretch becomes Spread, and ImageAlignment.Center becomes CenterCenter. So stretching probably belongs to the scaling axis now, and ImageAlignment.Stretch may no longer exist. Since I want the same visual result, I'll keep the intent and just move it to the right axis: ImageAlignment.CenterCenter for placement and ImageScaling.Stretch for sizing.

FilterHeader's glyph buttons use CenterCenter with ImageScaling.Clip, but those keep their natural size. These two editor buttons were meant to fill their bounds, so Clip would change how they look. I'm leaving the centred HorizontalAlignment/VerticalAlignment and the hand cursor on the drag button as they are. One edge case: stretching distorts the glyph if a button isn't square. A check should confirm that both glyphs fill their buttons and that the panel compiles against the renamed enums.